The IFC proxy wrappers in Autodesk.Revit.Proxy.DB.IFC call native cleanup helpers on Module1 by names that have been renamed elsewhere. These include the host-application getter, the deferred-deleter getter, the finalizer-thread check and the IFCAPIProductWrapper destructor. The disposal path in this wrapper should use the current names so it keeps building and behaves the same as the other IFC proxies.

Today the wrapper's dispose logic has three branches. When disposing explicitly, it runs IFCAPIProductWrapperDestructor on the owned pointer and frees 80 bytes. When it is finalizing and GetHostApplication returns non-null, it hands the object to DeferDeleteIFCAPIProductWrapper through GetApplicationDeferredDeleter. Otherwise, if MayDestroyOnFinalizerThread allows it, it destroys the object directly after a null check. The Module1 entry points have been renamed across the IFC proxies to GetRevitApplication, GetDeferredDeleter, CanDestroyOnFinalizerThread and, for this type, ProductWrapperDestructor. Sibling wrappers such as RoofComponents, IFCAPITmpTrfSetter and IFCRange get the same treatment.

I am doing a pure rename and leaving the control flow alone. The branch order, the 80-byte delete size, the null guard and the DeferDeleteIFCAPIProductWrapper call all stay as they are. A test should check three things. Explicit Dispose destroys the object exactly once. Finalization with a live application defers deletion instead of destroying inline. Finalization without one destroys the object only when the finalizer-thread check allows it.